When a pilot has no stored age but has a date of birth, which is what the editor saves when a date is picked, the quote PDF prints the raw date in the Age line. The PDF should show the pilot's age in whole years, the same age the editor shows, so the document reads consistently.

The PDF writer's Age line uses pilotRow.Age when it is above zero. Otherwise it falls back to pilotRow.DateOfBirth formatted as a short date. The editor stores a date of birth with no age when a date is picked, so the "Age" label ends up with a date beside it. I want the fallback to compute whole years the way the editor does: the days since the date of birth divided by 365.25, truncated to an int. The stored age still wins when it is positive. I would rather reuse that same formula than use a calendar-year difference, because then the PDF and the editor can never disagree near a birthday.

In the PDF dialog test, I load the stored quote, set Age to 0, and set DateOfBirth to today minus 40 years and 30 days. The 30 extra days keep the result clear of the truncation boundary. I write the row back through a connected PilotsTableAdapter. pdftotext lists the labels first and then the values, so the test asserts that the text right after "Ratings:" followed by a blank line starts with "40". That proves the age is printed and not a date.